Several methods in the workflow runtime code, such as the file persistence service's load methods, put a result into a local variable only to return it on the next line. This is a small cleanup for readability: each should return the expression directly, with no change in behaviour.

In the file persistence service, both LoadCompletedContextActivity-style overrides build an unused ArrayList of log text. They then call FileOperate.Load, cast the result with "as Activity", store it in a local named act, and return act. The local adds nothing. The same pattern appears elsewhere: the exchange service and SQL persistence getters take a service from engine.GetService and return it through a temporary, and the service entry's IsExistInstance and the instance lookup do the same with Contains and WFEngine.GetWorkflow. I want to return each expression directly. I will leave the unused logs lists and the rest of each method alone, because removing those is a separate question.

Returning the expression directly is behaviour-preserving. The "as" cast still yields null when Load returns something that is not an Activity, and the evaluation order is the same. Nothing else depends on the locals. Existing tests should still pass. A check that both load methods return the loaded Activity, or null for a non-Activity, would confirm that the cleanup is equivalent.